The popup and formatting helpers in the UtilityGUI class use local variable names that say nothing about what the values are. The names follow the type (gUIMyContainer, gUIWindowPopupCircleButtons, gUIMessage) or are generic placeholders (num, num2, text, text2, text3, vector, value). This makes the methods hard to read and review, which matters most in the time formatter, where minutes, seconds and hundredths are easy to mix up. Locals should be named for what they hold. Behaviour, output strings and public signatures must not change at all.

The class builds popups and formats values. ShowCharacterUnlockedPopup, ShowInputPopup, ShowInfoPopupBig and ShowErrorPopupBig each build a GUIMyContainer or a GUIMyText, wrap it in a GUIWindowPopupCircleButtons, pass it to SetPopup on the parent window and return it. ShowLoadingPopup does the same with a GUIWindowPopupLoading. ShowMessage and ShowErrorMessage create a GUIMessage. The mouse-in-rect helper flips the y of Input.mousePosition and maps it through GUI_MATRIX_INV. The sanitising helper runs a regex and then truncates. The time formatter splits pTime into parts and zero-pads them. All of this works. The only problem is that the locals are named after their type or are generic placeholders, so a reader has to infer each role from its use.

I'll use names based on role. In the popup builders, the child container becomes container, the text body becomes content, and the circle-button popup becomes popup. Of those, only popup is a term the existing comments already use. The loading popup becomes loadingPopup, the GUIMessage becomes message, the mouse vector becomes mousePos, and the regex result becomes cleaned. The time formatter gains the most: num, num2 and value become minutes, seconds and hundredths, and text, text2 and text3 become minutesText, secondsText and hundredthsText. That way the line computing hundredths reads as "pTime minus minutes times 60 minus seconds", which matches the comment above it.

I considered using this pass to simplify logic as well. The manual zero-padding could become a format string, and the min-length Substring could be written differently. I'm keeping this strictly to renames. The padding rule only adds a zero when a part is one character long. That means minutes are never capped, and a format string could quietly differ in culture handling or for negative input. A pure rename is easy to review and carries no risk to behaviour.

The risky spots are capture and shadowing. The ACCEPT delegate in ShowCharacterUnlockedPopup captures p_characterID and uses DB, not the popup local, so renaming popup doesn't affect the closure. Still, I need to make sure the new names don't collide with parameters or fields. ShowInputPopup already has parameters parent, parentWindow and inputBox, and none clashes with container or popup. The error popup reassigns p_head before building content, and that order stays as it is. The (float) casts in the hundredths expression stay exactly as written, so the float arithmetic doesn't change.

Nothing outside the class should need to change, because every signature, return type and out parameter stays the same. I still want to check the project for any reflection or string-based lookups of these method names, though renaming locals shouldn't matter to those anyway.

Tests should pin down the current outputs so the rename can't drift. The time formatter should give "02:05" for 125.5 without millis and "02:05:50" with millis, pad single-digit seconds such as 65 to "01:05", and allow three-digit minutes for large inputs. The sanitiser should turn "a#b!c" into "abc" and truncate to max_length while leaving shorter strings alone. ShowErrorMessage should still set mStyle to "v3_error_message_box". Each popup builder should still call SetPopup with the same instance it returns.